The app state does not track the Dräger mode or the Dräger PAC state. Screens and services therefore cannot read these values or react when they change. Both should be held like the other device states. Each should have a sensible default, and a PAC state change should be persisted along with the other persisted states.

The state holder exposes typed getters such as CurrentNetworkDeviceMode, each backed by Get with a default value. It also keeps a static list of enum types, including NetworkDeviceMode, DragerEventType and others. That list probably marks which states are saved and restored. There is no way to ask for the Dräger mode or the PAC state. I will add a getter for each, CurrentDragerMode defaulting to Standard and CurrentDragerPacState defaulting to None, following the existing pattern rather than adding a separate store. I will add DragerPacState to the type list so it is handled like the other listed enums. I am leaving DragerMode off that list, so a restart probably falls back to Standard. Whether that is right needs confirming.

Other changes go with this. The holder interface gets both properties. The manager interface and ApplicationStateManager get ChangeDragerMode and ChangeDragerPacState updaters. StateKind gets DragerMode and DragerPacStateChanged entries for notifications. Tests should check that each getter returns its default when nothing is set and returns the value after an updater sets it. They should also check that the PAC state survives whatever mechanism the type list drives.